Importing the download DI workbook loses information. Every 存储或操作信息 row and every 临床尺寸信息 row is saved with an empty di, so none of them can be traced back to the product it belongs to. Screens that list these rows for one DI therefore show nothing for imported data. The import also overwrites 最大重复使用次数 with the one-time-use flag, so the real reuse count from the sheet is lost. After an import, storage and clinical rows should carry the 最小销售单元产品标识 of their product, and the maximum reuse count should keep the value the sheet supplies.

Right now the import loops over dataTable2 and dataTable3 and inserts into udi_download_di_devicestorage and udi_download_di_deviceclinical. The di column is a literal empty string in both insert statements. The comment even says so and calls it the rule. Those rows are never deleted before inserting, so a reimport appends them again. Anything that later looks these rows up by di will never find imported rows; the new per-DI storage and clinical forms query udi_di_devicestorage and udi_di_deviceclinical, not these udi_download tables.

The link already exists in the sheets. Each storage and clinical row has a 主键编号 column, and the main table dataTable holds 最小销售单元产品标识 for each 主键编号. The package rows already resolve their DI that way, so I'll use the same pattern. I call dataTable.Select with 主键编号 equal to the row's value, take 最小销售单元产品标识 from the first match, and pass it as a new @di parameter. I'll add it right after cmd.Parameters.Clear(), alongside the others. Doing the lookup per row is simpler than building a dictionary first, and it matches the existing code, so a later reader sees one idiom. The companion import in the forms code gets the same treatment for udi_di_devicestorage and udi_di_deviceclinical, so both import paths agree.

Edge cases. If no main row matches a 主键编号, I fall back to an empty string, which is exactly today's behaviour. Those orphan rows still end up unlinked, but nothing gets worse. If several main rows share a 主键编号, I take the first one. The filter is built by string concatenation, so a 主键编号 containing a single quote would make Select throw. That breaks the import rather than silently writing wrong data, but it is still a limitation of this lookup style, and I should note it as a possible later fix. The append-only behaviour on reimport stays as it is. It is a separate duplication problem and the comments still describe it honestly.

The second fix is in the main-row conversion. 是否标记为一次性使用 is rewritten to 1 or 0 first. The next statement then copied that converted value into 最大重复使用次数. Its null check on ToString() is always true, so the reuse count always became "1" or "0", whatever the sheet said. Dropping that assignment lets 最大重复使用次数 keep the value it already had in the row, which is probably the sheet's own figure. I need to check how the column is written to the database afterwards, and whether a blank cell there is acceptable for the target column type.

A test should import a small workbook with two products, each with storage and clinical rows keyed by 主键编号. It should then assert that every inserted storage and clinical row has the 最小销售单元产品标识 of its own product, and that a row with an unmatched 主键编号 gets an empty di. It should also assert that a product marked 是 for one-time use, with a reuse count of, say, 5 in the sheet, is stored with 5 and not 1.